Locking a file with FileMode.Append through FileLocker.Lock does not behave like an append today: the file should be opened for writing, its existing content kept, and new writes placed after it. Callers who want to add to a locked file need this to work.

FileLocker.Lock passes the caller's mode straight into the FileStream constructor with DefaultFileAccess. FileStream only accepts Append together with write-only access, and DefaultFileAccess probably includes read because the lock runs a read test. So Append likely fails when the stream is opened. Even if it opened, that read test ends by setting fs.Position = 0, which would leave the cursor at the start. Switching the access to Write for Append is the other option the code suggests, but it would break the read test. So I open Append as OpenOrCreate, which keeps the content and still creates a missing file the way Append does. After the read test has reset the position, I seek to SeekOrigin.End.

The test writes "abc" and locks the file with FileMode.Append. It then writes one byte through SimulateOpen(false, SeekOrigin.Current), which should write at the current position. It checks that the file reads "abcd". That pins down both things: the content is kept, and the position is at the end.